Every job group's tests carry their own run helper. The service tests build a jobsserviceRun and the sales tests a jobssalesRun, even though both start the job, take optional configuration text, call and request things and flatten RFC input rows in the same way. Each new group would get yet another copy, and the copies can drift apart. I want one shared run helper that the service material tests and the other group tests all use, with the same behaviour and the same checks as today, so the harness is defined and maintained in a single place.

The service material tests each open a jobsserviceRun inside a Using block. Some pass no argument. Others pass configuration text: "default CONFIG_SERVICE_CARPLANT 1100", or two lines joined with vbLf such as "openitembukrslist 1000, -2000" and "openitemumskzlist A". Through the run object they reach r.Call, r.Request, r.Host (Input, Run, Session), r.Main, r.Selects, r.ErpCalls, r.Said and r.Run.Disk("temp"). The static jobsserviceRun.Rows turns an RFC input folder into a list of strings to compare against expected arrays. The sales tests do the same with a class named jobssalesRun, down to its own static Rows and a helper function ThreeCustomers that takes that type as its parameter.

The trouble is the duplication, not any failing behaviour. Two helpers with the same surface but different names mean every improvement has to be made twice. A test that moves between groups also has to change its harness type, and nothing in the names says why the service and sales runs should differ. As far as these tests use them, they don't differ. Each just starts the job and feeds it configuration.

I'll give the harness one group-neutral name, JobRun, and use it everywhere. An alternative would be a common base class with thin jobsserviceRun and jobssalesRun subclasses kept for compatibility. That keeps the extra names alive for no benefit, and Rows is called through the type name, so it would still resolve through whichever class the test names. A plain rename of every call site is simpler and leaves one obvious entry point. In this file that means the constructor calls in all six tests and the two static Rows calls. The assertions themselves stay exactly as they are.

The edge cases are in what the merged helper has to keep doing. The constructor must still accept an optional configuration string, including text with several lines split on vbLf. Rows must stay shared, not instance-bound, because it is called on the type. r.Run.Disk("temp") has to keep pointing at a fresh temp folder, because the consignment test expects exactly one PDF there and calls Single. r.Selects and r.ErpCalls must still collect only what this run produced, since several tests compare them whole against fixed lists. Whatever setup differed between the two old helpers, if anything, needs a look so that neither group loses defaults it relied on.

Other places change along with this one. The helper definition itself has to be merged or renamed. I still need to check where the two old classes live and whether anything else references them. The dispatch, marketing and sales customer tests switch to the new name, and ThreeCustomers takes the new type. While touching the marketing file, its class summary should say that leads stop at the sales-area check and point to RuleTests rather than describe leads as covered there. Its report test can also pin the exact report ids and the first report's text instead of only checking that the list is non-empty.

No new test is needed for the rename itself. The existing assertions are the check. Every test in this file should pass unchanged against the shared helper, including the material search's exact SELECT string, the purchase requisition rows with "2.50" and "20270115", and the PDF file name prefix. That shows the merged harness behaves like the service one it replaces.